News articles are attached to topics through Zhuan_Ti_ID, which holds a comma-separated list of topic IDs such as "12,1". Topic pages, including the car-show ("chezhan") pages, pick up articles that belong to other topics. Topic 1 shows articles tagged only with topic 12 or 21 because the ID is found inside a longer number. Each topic page should list only articles that are actually tagged with that topic. An article tagged "12,1" should still appear on topic 1, but one tagged only "12" should not. This matters as more topics get multi-digit IDs.

Every topic lookup in this repository filters Auto_Newss with c.Zhuan_Ti_ID.Contains(id). The affected methods are Sele_Special_List, Sele_News_Che_Zhan_By_Class_ID, Sele_News_Che_Zhan_Hang_Qing and Sele_News_Che_Zhan. Zhuan_Ti_ID is a comma-separated list, so a plain substring test treats "1" as a match for "12", "21" and "12,1" alike. The comment above Sele_Special_List already admits this. Only the last of those three is a real membership, so the car-show page for topic 1 currently mixes in unrelated articles.

I want to keep the filter inside the LINQ query so it still translates to SQL and still runs before OrderByDescending and Take. If I pulled the rows into memory and split the string, count would no longer be applied in the database. The list would also have to be fetched in full every time. So I wrap both sides in commas: ("," + c.Zhuan_Ti_ID + ",").Contains("," + id + ","). This is a whole-token match. ",12,1," contains ",1,", while ",12," and ",21," do not. The expression is string concatenation plus Contains, which is probably translatable the same way the original Contains was. That is worth confirming against the provider in use. A StartsWith/EndsWith/Contains combination would also work, but it is longer and easier to get wrong across four call sites.

There are edge cases. The match assumes the stored lists have no spaces around the commas. Something like "12, 1" would still fail to match topic 1, so the data format needs a look. A null Zhuan_Ti_ID becomes NULL on the database side and simply doesn't match. An empty id would turn into ",," and match only empty or malformed lists, rather than everything as before. I make the same change in all four methods so the topic list and the car-show sections agree. I also update the comment to describe the new matching.

A test should seed articles tagged "1", "12" and "12,1". It should then load the car-show topic 1 through the zhuanti controller's chezhan action and assert that the Auto_News_Che_Zhan section contains exactly "1" and "12,1". The seeded articles need a News_Class_ID outside the excluded classes and If_Good left false. That way Sele_News_Che_Zhan's other conditions don't hide them, and the test pins down the token matching itself.